From a channel's recharge info window, an operator should be able to tick a recharge and search the inbox for SMS replies that mention it. Today the operator has no tested, dependable way to jump from a timed-out recharge to the matching received messages. The app should switch the main window to the search tab and list only the inbox rows that match the selected recharge's amount and mobile number.

A recharge in rechargetable carries an amount, a RechargeMobileNo and a Channel. The received table holds the channel's incoming SMS. When a recharge ends in Timeout, the operator needs the operator's reply to settle it, so the recharge form's SrchInbox button should query received for that channel, fill dgvSrch on the main form and select the tab named "Srch". I still need to check how that handler builds its filter. Matching only on the amount would be too loose: two messages can both mention Rs 49. The mobile number is what tells them apart, so the search should probably require both, and stay within the recharge's channel.

The test seeds one Timeout recharge of 49 to 9811111111 on the input channel. It adds two received rows with the same amount, but only 801 names that number. It opens the recharge info through btnRechargeInfo, ticks the first checkbox cell in dgvRecharge and clicks SrchInbox. It then checks that the Srch tab is selected, that dgvSrch holds exactly one row, and that the row's AutoNo is 801. At the end it closes ObjRecharge so later tests start clean.